The enhance-confirm popup for gems works, but its sorting, list-building and confirm logic use meaningless local names such as gemData2, dictionary, list, item2 and key2. It is hard to tell which gem is which in the comparer, what the dictionary maps, or what is being iterated, so each review or bug hunt here costs more than it should. I want these locals to say what they hold, and redundant temporaries removed where they add nothing. The popup should sort, group, label and confirm exactly as it does today.

The popup has three pieces of logic. SortRule compares two (gem id, count) pairs. It looks up both gems in DB_Gems and logs an error, returning 0, if either is missing. Non-exp gems go before exp gems. Within a group, gems are ordered by descending Level, and equal levels fall back to ascending ConfigId. Init sorts ateGems with that rule and then collapses entries that share a ConfigId. A list keeps the order in which each config is first seen, and a dictionary sums the counts. Init then adds one row per config and sets its text to the item's LocName followed by "×" and the summed count. OnConfirmBtnClick copies ateGems into a dictionary keyed by gem id and passes it, with mainGemId, to GemManager.Instance.Upgrade.

The logic is fine. The naming is the problem. In SortRule, gemData and gemData2 hide which argument is x and which is y. That matters because the sign of every return depends on the order. In Init, "list" and "dictionary" say nothing about their contents, which are config ids and counts per config id. The loop variable "item" is copied into "key2" for no reason. The item lookup is then called "item2", which clashes with "item". The GameObject is called "gameObject", which reads like the component's own property. The confirm dictionary is also just "dictionary", even though it is the set of gems being consumed.

I only rename locals; I do not restructure. The code suggests other tidy-ups, such as a LINQ GroupBy for the aggregation or extracting the row setup into a helper. Either could subtly change ordering or the moment rows are created, and this change should be easy to check. So every name maps one to one onto the old variable. The single exception is key2, which I drop in favour of the loop variable configId, since it always held the same value. I rename to xGemData and yGemData, configIds, countByConfigId, gemId, count, row, gemConfig, itemInfo, confirmItem and ateGemIds. The existing comments still describe the code correctly under the new names, so I keep them.

Because this is a rename, every edge case must behave exactly as before. The null check in SortRule still returns 0 and still logs the same message. In Init, a config with no ConfigEquipmentGemInfo still gets a row added before the continue. A null ItemStaticInfo or a missing GemEnhanceConfirmItem still leaves that row's text unset. The confirm path still uses Dictionary.Add, which throws on a repeated gem id. The existing comment says each id must appear once in ateGems. Other concerns in this class belong in separate changes, not in a rename that reviewers should be able to check line by line.

All the renamed identifiers are method locals, so no other file references them. Fields like ateGems, mainGemId, table and template stay the same, as do the public setGemDesc and Upgrade calls. I still need to check that nothing else in the class is named "row", "count" or "configId". A clash with a field would cause shadowing or ambiguity that changes behaviour silently.

A test should cover the observable behaviour. Non-exp gems should sort before exp gems. Within each group, higher levels should come first, with ascending ConfigId breaking ties. Two entries of one config with counts 3 and 1 should give a single row reading "× 4", positioned where the config first appears after sorting. Upgrade should receive mainGemId and a dictionary equal to ateGems. If those tests pass before and after, the rename is proven neutral.